The properties of the assembled context record have names that tie them to implementation details such as "system prompt", "memory suffix" and "fragments". These mislead callers about what each field holds. Rename them so they describe their roles: base prompt, user-turn suffix, memory context, handoff context, prompt sections.

ContextAssembler builds a ContextAssembly by naming each constructor argument. SystemPrompt gets the output of PromptCatalog.Compose(fragments), UserTurnMemorySuffix gets memorySuffix, MemoryText gets memory.Text, ConversationHandoffContext gets handoff, and Fragments gets the raw fragments. The names suggest that the composed text is the whole system prompt, when VariablePrompt sits beside it. They also suggest that the suffix can only ever carry memory. I want each name to state the field's role and not how it is made today. The new names are BasePrompt, UserTurnSuffix, MemoryContext, HandoffContext and PromptSections. VariablePrompt, ProjectContext and Scene already read well, so they stay as they are. The values passed in also stay the same, so behaviour does not change.

The positional record itself has to be renamed wherever ContextAssembly is declared. Every consumer that reads these properties must change with it, probably the request builder and any tests that assert on the fields. A compile-only rename is the safest path, because the named arguments make any mismatch a build error. A test should check that BasePrompt equals the composed fragments and that MemoryContext carries memory.Text.